Two problems with pattern paths. First, copying a path takes the notches away from the path it was copied from: afterwards the source path no longer owns its notches. Second, toggling whether a path is a circle does not update its shape, so a shape that has already been built keeps its old form. Both paths should keep their own notches, and the shape should follow the circle setting right away.

The copy constructor PatternPath(PatternPath) builds new PatternNode objects with this path as owner. It handles notches differently: it adds the same PatternNotch instances to this.Notches. The existing comment says the collection handler then sets each notch's Path to the new path. So a copy quietly re-parents the source's notches, and both paths end up sharing the same objects. The fix is to add notch.Copy() rather than the notch itself, which matches how nodes are treated. I should still check that Copy() leaves the copy unowned, so the handler can attach it to the new path. I also need to rewrite the comment so it no longer describes the old moving behaviour.

The IsCircle setter raises PropertyChanged but never calls InvalidateGeometry(), and its doc comment openly says a built shape keeps its old form. I'll add the invalidation before the notification so that listeners reading Geometry see a rebuilt shape, and update the doc comment to match. In the copy constructor, setting IsCircle now invalidates the geometry, which is probably harmless at that stage. Tests should check two things. After a copy, each source notch's Path is still the source path and the copy holds different notch instances. Toggling IsCircle after Geometry has been read should produce a rebuilt geometry.